The Płatnik work card test builds the card by hand: it copies the demo database, fills the attendance data set itself and runs the exporter directly. It never goes through the report wizard, so it can pass even if the file the wizard actually writes is wrong. The wanted test drives the wizard the way a user does, from the main form's menu: choose the Płatnik work card, November, the test folder and all groups. It then checks that Anna Nowak's 2 November line carries the engine's minutes and that her leave day on the 20th is absent.

The reports test class already drives the wizard for the work history reports. It invokes `toolStripMenuItem19_Click` on the main form and answers the `ReportWizardForm`. It picks `radioButtonRCPMaster` and ticks some reports. Then it walks the common pages: the period pickers, the output folder in `textBox1`, `comboBox1` and `radioButton1`, all groups in `checkedListBox2`, and finally generate and end. The Płatnik card, by contrast, is checked in another test file. That test opens the Jet database and fills `CalcAttendancesDataSet` itself. It writes the XML and feeds `ExportPlatnikWorkHistoryImpl` through `ExportContext`. That copies what the wizard probably does, but it is not the wizard, so any drift between the two would go unnoticed.

I want the Płatnik test to run through the same wizard. Only the report-choice page differs. For Płatnik that means `radioButtonR2platnik`, next, then ticking item 0 of `checkedListBox3`. Every later page is identical to the work history test. So I pull the shared walk into a `RunWizard` helper that takes an action for the report choice and, after it, clicks next into the period page. Copying the remaining dozen steps into a second test would leave two walks to keep in step whenever the wizard changes.

The period needs care. The test asks for 1 to 30 November, ending at 23:59. The wizard clamps its pickers to the span of the file's events, so the test clamps the same way against `MinDate` and `MaxDate`. The engine must then be asked about exactly that period, so the helper hands the clamped values back. A lambda cannot assign to out parameters, so the helper keeps locals, lets the callback set them, and copies them into `from` and `to` after the wizard closes. The existing test then uses those out values in place of its inline declaration. It still sets `XDG_DESKTOP_DIR`, because only its days details fill writes to the desktop.

For the assertion, I compute the expected minutes from the engine rather than hard-coding them. I fill a `CalcAttendancesDataSet` for Anna Nowak (id 2) over the returned period with `CalcViewType.PeriodAgreeOfFact`. I then read `GetCalcTimePeriodForDate` for 2 November from `CalculationEngine.WorkHistory()`. The expected line is "1002;Nowak;Anna;02-11-2026;2;480;" followed by those minutes and then zeros. I also check that no line starts with her 20 November prefix, since that is her leave. I don't carry over the old line count. The two checks that matter are the engine's minutes reaching the card and the leave being left out.

Finding the card needs thought. The test folder also holds the database file and, probably, the XML the wizard writes. So I take the single file whose name ends in neither ".rt2" nor ".xml". `Single` makes the test fail loudly if the wizard writes no card or an unexpected extra file. Likewise, I select the 2 November line with `Single` on its prefix, so a duplicated day would fail rather than slip through.

The hand-built test in the other file goes away, along with the imports only it used: the extern alias, the Jet connection alias, the XML, LINQ and text namespaces, and the engine and data set namespaces. That file's other export test stays. I should still check whether the shared fixture sets up what the old test did by hand, such as the colour update on `AttendanceTypes`, so the wizard run does not trip over it.